Several generation routines in the map generator use local names that say nothing about what they hold. Examples are single letters like `a` and `b` for coordinates or a retry counter, numbered names like `Delta1`/`Delta2`, `type_OS` for a count, and `delta` for what is actually a wait time. This makes the particle-rate drift, egg placement, mushroom clustering and oasis/coconut loops hard to read and easy to misread. The variables should get names that describe their role, with the doc comments matching them. Generation behaviour must not change at all.

`VaryParticles` takes a float called `delta`, but it is only passed to `WaitForSeconds`, so it is the pause between updates and not a change in rate. Inside the loop, `rand` is the random target rate, `st` is the current `rateOverTime.constant`, and `delta1` is a tenth of the gap between them, which is added to the current rate. Each tick moves the emission a tenth of the way toward a fresh random target. The current names hide that. I want `interval`, `target`, `rate` and `step`. The arithmetic stays exactly as it is, including the `/ 10f`. The `Debug.Log` of the new constant also stays.

In `EasterEggs`, `a` and `b` are plainly the x and y of the egg. The rejection condition keeps `a` outside -149..149, and the same values go into the `Vector3` x and y slots. So `x` and `y` are the right names. The doc comment talks about "any a" and "leaving a in", so it has to say x as well, or it will point at a name that no longer exists. The condition itself, `x < 150 && x > -150`, and the `Dec_Eq` offsets into `Decorations` stay as they are.

The mushroom clustering block is the most confusing one. `Delta1` and `Delta2` are the x and y offsets from `LastX`/`LastY`. `a` is a countdown of remaining tries that starts at 10, and it is then tested with `a != 0` to decide whether anything is placed. I'll rename them `DeltaX`, `DeltaY` and `attempts`. I keep the capitalised Delta style because the nearby `LastX`/`LastY` use the same casing, and changing convention in one spot would look odd. The comment about up to 10 attempts also mentions `a` reaching 0, so it changes with them. One subtlety stays as it is. The counter decrements after re-rolling, and the loop breaks at zero without checking the last roll. So a free cell found on the final re-roll is still skipped. That is existing behaviour and I am not touching it in a rename.

In `OasisGenerate`, `type_OS` is reused for two loop bounds: first the oasis count, then the coconut count. It is not a type, so `count` fits both uses. The loops stay inclusive (`<=`), and the ranges `Random.Range(8, 11)` and `Random.Range(6, 11)` stay, so the commented 9–11 oases and 7–11 coconuts still hold.

All of these are locals or parameters, so nothing outside the methods sees them. The one thing I still need to check is whether any `StartCoroutine(VaryParticles(...))` call uses a named argument `delta:`. I expect positional arguments, but a named one would stop compiling after the parameter rename. I also need to make sure each new name doesn't collide with a field or another local in the same scope. `x`, `y` and `count` are already used as loop locals elsewhere, but in separate methods, and `attempts` and `DeltaX` look unused. Inside `OasisGenerate`, the for-loop bodies declare `int x` and `int y`. That is fine next to `count`, because `count` is declared in the method body and not inside those loops.

Since behaviour must be identical, any test should pin down outcomes, not names. With a fixed `Random` seed, the sequence of emission rates logged by `VaryParticles` should match before and after. The egg's x should always be at or below -150 or at or above 150. The mushroom placement positions and the set `Decorations` cells should match for the same seed. The number of oasis instantiations should be one more than the first drawn count. Checking these before and after the rename confirms nothing shifted.